The month calendar control allocates new bold fonts every time it builds a month: one for the title and one for every day label. Nothing disposes them, so paging through months or rebuilding the view probably keeps piling up GDI font handles for as long as the form is open. Building the calendar repeatedly should leave resource usage flat. The title and the day numbers should look the same as they do now.

Right now the build routine constructs a fresh Font for the month title, from Font.FontFamily at 11 points, bold. It also constructs one for each day cell's number label, from Font with FontStyle.Bold. With up to 31 days plus the title, every rebuild makes roughly thirty-odd Font objects. A Label does not dispose a Font assigned to it, so these live until finalization, and each one holds a GDI handle. The cause is simply allocating per build instead of reusing.

I'll keep two static readonly fonts, TitleFont and DayFont, next to the existing DayNames and Spanish statics, and assign them to the labels. They are immutable and the labels never take ownership, so sharing one instance across all labels and all rebuilds is fine. The only cost is two fonts alive for the process lifetime. Another option is per-instance fonts disposed with the control. That adds disposal plumbing for little gain.

One subtle shift: a static field can't read the instance's Font, so I base both fonts on DefaultFont. If anyone sets a custom Font on this control, the title and day labels will stop following it. That is worth checking in the designers that host it. The same work also has me bumping SolicitudLabelControl's height from 28 to 32 in the SATWSProcess form. That is a layout adjustment, not part of the font issue.

A test should rebuild the calendar many times and assert that the GDI object count stays stable. It should also check that the title is bold at 11 points and that the day labels are bold.